An account-password repair leaves guest sign-in half-closed. It clears the LanmanWorkstation service setting that allows insecure guest logons. The policy-level copy of that setting stays at 1 if an earlier guest-free repair wrote it, so guest access can survive. Separately, the end-of-repair message and the reboot prompt claim SMB1 was enabled whenever the option is ticked, even in modes where SMB1 is never touched. Both should match what the repair actually did.

The account-policy step for account-password mode writes AllowInsecureGuestAuth = 0 only under the LanmanWorkstation service Parameters key. The tests show a policy key, Reg.LsaWorkstationPolicy, that a guest-free repair can set to 1. A policy value probably takes precedence over the service parameter, so the repair has to write 0 there too. I'll add a second AddReg in the same step group pointing at HKLM\SOFTWARE\Policies\Microsoft\Windows\LanmanWorkstation. The test then seeds that policy value with 1, runs AccountClassic, and asserts that both values read 0.

At the end of the run, the success message and result.NeedsReboot both look at options.EnableSmb1 alone. That is too loose, because SMB1 is only planned when file sharing is being fixed and the mode is not Harden. I'll compute one local, smb1 = EnableSmb1 && FixFileSharing && Mode != Harden, and use it for both the message and NeedsReboot, keeping the !DryRun guard. One thing still needs a look: whether this condition exactly matches where the plan adds the SMB1 step. If the two drift apart, the reboot flag will be wrong again, so the comment should say it mirrors the planning.